Clearing a bounty or defense level pays no cash, even though the level page shows a reward for those modes: the reward of the highest level reached. Clearing should pay that displayed reward. Arena keeps paying nothing. Finishing a normal level should also count toward the normal-level daily task.

Right now the win path calls `PassLevel`, then looks up `GetLevelData(SelectLevel)` and pays `levelCfg.reward` only when that row exists. The comment says bounty, defense and arena have no level-table row, so `levelCfg` comes back null and nothing is paid. That contradicts the level page, which for REWARD and DEFEND shows the reward of the highest level reached. The smallest fix is to pick which level to look up by mode. For REWARD and DEFEND I look up `GetMaxLevelID()`, and for everything else I keep `SelectLevel`. Arena still gets null and pays nothing, and the existing null check already covers that. I read `gameMode` once and reuse it.

While I'm in here, NORMAL clears should bump the `DailyTask.NORMAL_LEVEL` daily counter by one. That has to happen before `Save()`.

For tests: the defend test should expect cash to rise by `GetLevelData(GetMaxLevelID()).reward`. The normal-level test should check that the daily-task pref reads 1.